When the scanned-image XML comes back with no usable data, loading the image list fails instead of giving an empty list. Images built from the XML can also carry the page's current document number rather than the one they were loaded for. Both should be fixed.

The method reads an XML string into a DataSet with ReadXml, then takes ds.Tables[0] without checking anything. If the XML has no rows or no recognizable table, Tables is empty and indexing it throws, so a document with no stored images breaks the load instead of showing nothing. I'll return an empty List<ImageInfo> right after the reader is closed when ds.Tables.Count is zero. That is simpler than wrapping the read in a try/catch, and it doesn't hide real parse errors.

The second problem is in how each ImageInfo gets its DJBH. It comes from this.DJBH, but the method works with strDJBH, which is probably a parameter naming the document being loaded. If the two differ, for example when loading for another document or before the field is set, images get the wrong number. Using strDJBH keeps them consistent. A test should cover empty XML returning an empty list, and a strDJBH that differs from this.DJBH ending up on every ImageInfo.